Some local names in this file don't say what they hold. In the VNA configuration routine, the result is tracked in a variable called `flag`, which gives no hint that it means "the VNA is configured". In the duplicate-finding loop, each element is called `data1`, which reads like a second dataset rather than the current value. Readers have to trace the logic to work out what these names stand for. The names should state their meaning, and behaviour must stay exactly the same. Related files get the same kind of naming cleanup.

In `configureVna`, a boolean starts as true and is set to false in three places. The first is when loading the state file throws a `COMException`. The second is when `connectTcp()` fails before the initialization SCPI commands are sent. The third is when `deviceSpecification` is null. The same boolean gates the initialization commands and the `VNA_CONFIGURED` status flag, and it is the return value. Calling it `flag` hides all of that, and it is easy to mix up with the `testStatusSetFlag` call next to it. `isConfigured` matches the log text "VNA Configured" and the enum member it controls, so I'm using that rather than something generic like `result` or `ok`.

The duplicate search loops over `data` with a loop variable named `data1`. The numeric suffix suggests a second collection. `value` is enough, because the loop only checks the value against `seen` and then adds it. The existing comment still holds: the returned index is the position of the second occurrence.

These are purely local renames inside method bodies. The method signatures, log strings and control flow stay the same, so no callers need to change. I need to update every read and write of the old names, including the compound condition before the SCPI command block and the final `return`, so nothing still refers to the old identifiers. The compiler will catch any I miss. A behavioural test isn't really needed. Existing tests should still confirm that a failed state-file load returns false and skips the commands, that a null specification returns false, and that {1.0, 2.0, 1.0} still yields 2.